Since the codebase moved from the Galvoto namespaces to Valvaren.Hrs, the MPR demographics cache no longer picks up the right resource strings. Its patient name, patient ID, institution name and "not for diagnosis" overlay fields refer to shared format strings that the unqualified `Localized` reference no longer finds, so the build breaks here. The overlay fields need their shared formats again, with the same text and behaviour as before. The MPR-specific strings such as the birth-date label and the not-for-diagnosis text must stay as they are.

This constructor fills `_demographicsFields` under fixed keys, and the Construct methods look those keys up later. The PatientName, PatientId and InstitutionName fields each pair a state adapter with a format string taken from `Localized`. Inside `Valvaren.Hrs.Mpr.Cache`, an unqualified `Localized` probably resolves through the enclosing namespaces to an MPR-level resource class. That class holds `PatientBirthDate` and `NotForDiagnosis`. The generic `SingleStringFormat` and `PatientIdFormat` probably live in the shared Common resources instead. Before the rename they were probably reachable some other way. Now the lookup stops at the MPR class and those members are missing.

I could add the two format strings to the MPR resources, or add a using alias. Duplicating strings means two copies to keep translated. An alias would hide which `Localized` each field uses. Instead I write `Common.Localized` at each of the four uses: PatientName, PatientId, InstitutionName and the format argument of NotForDiagnosis. From inside `Valvaren.Hrs.Mpr.Cache` that should bind to `Valvaren.Hrs.Common.Localized`. I should check there is no `Valvaren.Hrs.Mpr.Common` namespace that would catch the name first. `Localized.PatientBirthDate` and the `Localized.NotForDiagnosis` inside the `Derived` lambda stay unqualified because they are MPR strings. The keys themselves do not change, so the Construct lookups still match.

Other files still need the same Galvoto-to-Hrs namespace and using updates, and the shared message extensions need to exist under `Valvaren.Hrs.Common.Message`. A test should build the cache and check that the overlay shows the patient name, ID and institution with the same formatting as before. It should also check that the not-for-diagnosis line appears only when the flag is true and is left out when the field is null.